In XianYuMainPanel, RemakeBtn fails when the remembered current tab's button is no longer among RightTabBtns' children. The Find for its ActivityBtn and InactiveBtn comes back null and throws. In that case every tab should just stay in the unselected look.

RemakeBtn first loops over every child of RightTabBtns, turning ActivityBtn off and InactiveBtn on. Then, unless m_currentTabIndex is NONE, it looks up m_currentTabIndex.ToString() + "/ActivityBtn" and "/InactiveBtn" and flips them. The lookup goes by enum name. If the child named for the current tab has been removed, Find returns null and calling gameObject on it throws. NONE is the only case the code guards against today.

I'll add a second condition to the existing check: the child named for the current tab must exist under RightTabBtns. The reset loop already puts everything in the unselected look, so skipping the highlight leaves a sensible state. I won't reset m_currentTabIndex here, because that would change behaviour beyond this method. InvestMainPanel and MergeActivityPanel use the same pattern with their own sentinels, Error and XianYuNull, so they get the same guard. I'll also update the doc comment. A test should remove the current tab's child, call RemakeBtn, and confirm there is no exception and all remaining tabs are unselected. It should also confirm that an existing current tab is still highlighted.